The elliptical hit test for a reference shape fires on the wrong shapes. It triggers whenever the reference's Type is 9 instead of when the reference really is an oval auto-shape. Ovals should use the elliptical rim test, and other shapes should not be treated as ellipses.

The code rotates the point into the reference's frame (ux, uy). It then decides whether to do an ellipse test by checking `(int)((dynamic)Reference).Type == 9`. If so, it normalises by the half-axes, each clamped to at least 1, and compares against the unit circle with a 1.002 tolerance. The problem is that Type is probably the general shape kind, not the auto-shape geometry. So 9 there likely means some other category and not an oval, and real ovals are never caught. The fix is to require Type == 1, which I take to be the auto-shape kind, and also AutoShapeType == 9 for the oval.

I'm keeping the dynamic access pattern the rest of this branch already uses rather than adding a typed cast. That means a reference without an AutoShapeType member would throw at runtime. Because && short-circuits, it is only read when Type is 1, but that assumption still needs a look. The comment should describe an oval auto-shape and not "type 9". A test should check two things. A point just inside an oval's rim hits. A corner point of the oval's bounding box misses, while the same point against a rectangle auto-shape still falls through to the non-elliptical path.